In the devices grid, entering an invalid value in a cell and then leaving it makes the grid refresh while the row is still being edited. The refresh fails or discards the in-progress edit and the validation mark. The row should stay in edit with its validation indicator shown, and the grid should refresh only once the row is committed.

Right now AfterChange commits the row edit and then calls dgDevices.Items.Refresh() unconditionally before invoking _onAfterChange. When a cell holds an invalid value, CommitEdit does not finish the edit, so the row is still in edit. Refreshing the items view during an edit probably throws or tears down the edit, and the user loses the validation feedback. DgDevices_RowEditEnding only schedules _onAfterChange through the Dispatcher, so the grid is never refreshed when the row finally commits. I'll pull the refresh and the callback into one helper. It checks IEditableCollectionView.IsEditingItem on dgDevices.Items and refreshes only when no item is in edit. It always calls _onAfterChange, so the indicator still updates.

RowEditEnding then dispatches that same helper. Because it runs after the commit completes, IsEditingItem is false by then and the deferred refresh happens. I prefer this to catching exceptions around Refresh, because the edit state is queryable directly. The new check needs a System.ComponentModel import. A test should cover two cases. An invalid cell keeps the row in edit with its validation mark and raises no exception. Committing a valid row refreshes the grid and fires _onAfterChange.